The level bonus saved when score bonuses are added is wrong. It is recorded as the running score instead of the accumulated bonus. Screens shown after the scene changes therefore report an inflated bonus. The saved "LevelBonus" should hold the summed bonus only.

In GamePlayController, the method that adds a score bonus accumulates myScore and myBonus. It then writes myScore to two PlayerPrefs keys so they can be read after the scene changes. The "PlayerGameScore" write is correct, but the "LevelBonus" key is also written with myScore, so the bonus is lost and replaced by the score. The fix is to store myBonus under "LevelBonus" and update the comment to say both values are stored. The PlayerPrefs approach stays, because later scenes probably read these keys, and I don't want to add a new hand-off between scenes.

The mission test already adds bonuses of (10, 5) and (15, 5) and checks that "PlayerGameScore" is 25. I'll extend that same assertion so "LevelBonus" reads 10, the sum of the two bonuses. This makes it clear the value differs from the score. Whatever reads "LevelBonus" elsewhere still needs a look to confirm it expects the bonus alone.